When a well is unticked on the plot form, or deleted, its casing strings and shoe marks stay on the vertical section whenever Casing is ticked. The well's path disappears, but its casings are still drawn without it. A well's casings should show only while that well is plotted, so that hiding or deleting a well clears everything belonging to it.

DrawCasings returns early when chkCasing is unticked. Otherwise it loops over every entry in curXCasings and draws each casing thick, with a shoe mark at its end. Nothing in that loop looks at whether the well a casing belongs to is still plotted. The curves themselves are shown or hidden through plotflag, but the casing pass ignores it, so the casings of an unticked or deleted well are left behind. The simplest fix is to skip any casing curve whose plotflag is false inside the loop. This assumes the XSurv held in curXCasings carries the same plotflag as its well, or has it kept in step, when the well is unticked. I still need to check that ShowCurveOnCharts updates that flag on the casing object, or that the casing is the same object as the well. The alternative, rebuilding curXCasings every time a well is toggled, would touch CreateXCasings and the deletion paths, and that is more work than one check on a flag. I also update the doc comment to say "plotted curves".

For the test, I extend the existing vertical-section test. The earlier block already ticks Casing, runs Auto, and asserts a dark shoe mark at each shoe. After that block, I set c.plotflag to False and call f.ShowCurveOnCharts(c). Then I take a fresh snapshot and assert that the pixel just left of and above the 300 shoe is no longer dark. This confirms that the casing goes away together with its well.